The artillery tests still carry leftovers from a debugging session. The class takes an xUnit output helper in its constructor only so that one test can print the first few artillery errors before asserting that there are none. The battlefield setup helper also accepts a `union` flag and passes it, together with a hard-coded sector argument, to `NewCampaign`. Nothing uses the flag. The test class should be back to a plain, parameterless form that sets up a default campaign and checks artillery errors with the assertion alone. This cuts noise and drops the dependency on the output helper.

Right now `ArtilleryTests` keeps an `ITestOutputHelper` field, which it gets through its constructor, and imports `Xunit.Abstractions` for it. The reload test uses it only once: just before `Assert.Empty(ArtilleryErrors())` it writes up to eight distinct errors, each cut to its first three lines. That was a diagnostic crutch. `Assert.Empty` already reports the offending items when it fails, so the extra output adds nothing once the errors are understood. I'm removing the field, the constructor and the `using` together. Leaving any one of them would give an unused member or a dangling import.

`Battlefield(bool union = false)` calls `NewCampaign(1, union)`. I plan to make it parameterless and call `NewCampaign()` with no arguments. This only keeps behaviour if `NewCampaign`'s defaults on `World` match 1 and false, so I still need to check that signature before relying on it. I also need to search this class for any caller that passes `union: true` or a positional true. If one exists, the flag is not dead, and that test would quietly switch from a Union campaign to the default. The next line sets `ActiveSector = 1` when it is 0, and that stays as it is, so the player still starts in sector 1.

No new test is needed. The suite should pass unchanged. The reload test should still assert that `PlayerReloaded` holds, that `FireCannonButton` is active, and that `ArtilleryErrors()` is empty, now without any side output.